The log parser reads a fractional Unix time such as "1.5" using whatever culture the machine runs under. On a machine with a decimal comma, such as a German locale, these timestamps come out wrong or fail to parse. Log times should read the same on every machine. Separately, each log file's reader should always be released, even when parsing fails partway.

The process method walks each file in the folder and reads lines with a StreamReader. It splits each line into fields and parses field 0 with Double.Parse, which uses the current thread culture. Under de-DE the period is not the decimal separator, so "1.5" probably reads as 15 or is rejected, instead of giving 1970-01-01 00:00:01.5. The log format is fixed and always writes a period, so I pass CultureInfo.InvariantCulture to that parse. The alternative is to set the thread culture inside the parser, but that has a side effect on the caller.

The reader is closed only at the end of the loop body. An exception from int.Parse or Double.Parse skips that close and leaves the file handle open. I wrap the reader in a using block and keep the existing sr.Close() call, which is harmless. The size field still uses int.Parse, which is culture-neutral for plain digits. A test should run process under de-DE and assert the fractional time, then restore the previous culture afterward.